In the desktop connect flow of the web shell window, the local holding the verifier is named `veri`, while the comments and the poll request both call it the verifier. The short name reads poorly and hides the link between the value and the field it fills. It should read as "verifier" throughout, and what the client sends must not change at all.

Today the connect flow builds a verifier from 32 random bytes written as lowercase hex and stores it in `veri`. It hashes that string with SHA-256 into a lowercase hex `challenge`, which goes out with the start request to /api/desktop/connect. Each poll to /api/desktop/connect/poll then sends an anonymous object whose member is named `verifier` and set from `veri`. The comment above already speaks of "the verifier", so the only mismatch is the local's name.

I plan to rename the local to `verifier` and let the anonymous object pick up the member name from the variable. The member in the poll object then keeps the name `verifier`, so the serialized field and its value stay as they are. I could keep an explicit `verifier=verifier`, but the shorthand says the same with less noise, and `challenge` is already passed to the start request that way. I still need to check that nothing else in this method or its enclosing scope is named `verifier`, so the rename does not clash or shadow. A test should pin down that the poll body still has a `verifier` key and that the SHA-256 lowercase hex of its value equals the `challenge` sent in the start request.